The players manager has some housekeeping problems that make it harder to read and use. The public method that detaches a page player is misspelled "RemotePagePlayer" when it means "remove". The constructor creates the page-player collection twice. One settings path stores a value in a temporary just to return it. Callers should be able to detach a page player under the correct name, RemovePagePlayer, and the class should read cleanly.

The constructor assigns a new Collection<PagePlayVideo> to PagePlayers and then assigns another one two statements later. Nothing reads the collection in between, so the second allocation only throws away the first. I'll drop the duplicate. In the encode-settings method, the matching profile is copied into the player's EncodeSettings, assigned to result, and then result is returned at once. Returning structPlayerEncodeSettingsXAML directly does the same thing. I'll check that removing that assignment doesn't leave result unassigned on another path the compiler cares about.

The method that takes a page player out of PagePlayers and clears its Player reference is called RemotePagePlayer. That is a typo for "remove". It's public, so I'm renaming it instead of adding an alias, which would keep the wrong name around. The teardown loop that drains PagePlayers while Count > 0 has to call the new name. Other callers in the project probably use it too and still need a search. None of this should change behaviour. A test should confirm that RemovePagePlayer takes the page out of PagePlayers and sets its Player to null, and that the constructor still starts with an empty collection.